The shop tests log in and answer server requests through a shared helper whose name, Jobs, says nothing about what it does. It reads oddly next to GameWorld and hides that it sets up the shop test world. The helper should get a name that fits its role, with every shop test updated to use it and their behaviour unchanged.

Today each test here starts with Jobs.Login(). When a tap or click is expected to send a request, the test wraps that action in Jobs.Reply<T>(msgType, action). In this file that happens for the exp-item flow with ProtocolItem.RecvUseExpItem, where the test then checks exp and item counts. The friend tests also use Jobs.Scene<T>. The name Jobs doesn't match any of this. These calls drive a fake shop-side world next to GameWorld, so I am renaming the class to a name that pairs with GameWorld. That is clearer than leaving Jobs in place and explaining it with a comment.

I will keep the helper's members exactly as they are, Login, Reply and Scene with the same generic signatures, so only the receiver name changes at each call site. The chara, friend, shop and item-detail test files all need the same edit. Other callers probably exist in files I haven't opened yet, so I'll search for every remaining use of Jobs. I won't leave an alias behind, because that would keep two names for one thing. No assertion changes, so the existing tests are the check: they should compile and pass exactly as before.